The options and legal-link handlers in MainMenuUIController are hard to read. They use redundant parentheses around the toggle expressions and a meaningless local name `num` for the sound toggle state. They store throwaway `flag` locals just to pass a negated setting along, and they cast string literals to object in the Debug.Log calls. I want these handlers tidied into ordinary, idiomatic C# so the class is easier to maintain. The menu must behave exactly as it does today.

Right now the method that opens the options panel reads `m_bMusicOn` and `m_bSoundOn` from `GameRunningData.m_pIns`. It turns each into a toggle state of 1 when the setting is off and 0 when it is on, pushes that into `m_MusicBtn` or `m_SoundBtn` through `SetToggleState` if the button is non-null, and then calls `OpenPanel("OptionPanel")`. The expressions are wrapped in extra parentheses, and the sound one lands in a local called `num`. That name says nothing, and it doesn't match the `musicState` name beside it. `Invoke_Music` and `Invoke_Sound` each compute the inverted setting into a `flag` local before handing it to `ChangeMusic` or `ChangeSound`. The three legal-action methods pass `(object)` casts into `Debug.Log`.

None of this is a bug. It is noise. I'll drop the redundant parentheses and rename `num` to `soundState` so both branches read the same way. I'll inline the negation directly into the `ChangeMusic` and `ChangeSound` calls, since the local adds no clarity and is used only once. I'll remove the object casts, because `Debug.Log` accepts a string argument through its object parameter anyway, so the call resolves to the same overload. I considered extracting a shared helper for the two toggle blocks, but two short branches don't justify a new method, and it would widen the change beyond cleanup.

Semantics must stay identical. The negation still happens before the call, so `ChangeMusic` and `ChangeSound` receive the same value they did before. The null checks on the buttons, the logged strings and the URLs passed to `Application.OpenURL` don't change. No other code references these locals, so nothing else needs touching. A test, if any, should pin down that toggle state is 1 when a setting is off and 0 when on, and that each Invoke handler flips the current setting.